The service that feeds the typical, template and document pickers has a lot of noise in it: a cast to IAttributeBase that seems to repeat the type the value already has, and several methods that store a result in a local only to return it on the next line. This makes the code slower to read and review, and it keeps style warnings alive. I want these spots tidied so each method returns its value directly, with no change in behaviour. Null handling, empty results and the objects each method returns must stay exactly as they are.

Right now the attribute lookup starts with a null check written as ((IAttributeBase)iAttributeBase)?.AttributeRelation == null. It then returns Enumerable.Empty<IAttributeBase>() before the type switch runs. The template-typical getters for electrical, logical, SCADA and document each build a one-element list in a local named objects and then return it. GetTypicalScadas keeps the OfType<ITypicalScada>() query in a local named result. GetAllDocumentTypes and GetTypicalDocuments each put a new DocumentService in a local, call it once and return.

None of this is a defect. These are stray temporaries and a cast that look redundant. The cast is only redundant if the parameter's static type is already IAttributeBase or a type that derives from it. I need to check the method signature before I drop the cast. If the parameter were object or dynamic, removing the cast would change how AttributeRelation binds, or stop the code from compiling. I expect the type to already be IAttributeBase, because the method returns IEnumerable<IAttributeBase> and the comment talks about "a null attribute". The null-conditional operator stays either way, so a null argument still gives an empty sequence and the comment stays true.

For the temporaries, I return the expression directly. The list initialisers keep their explicit element types, such as List<ISelectionTypicalElectrical>, so each element's static type and the returned object stay the same. The guard clauses above them that return Enumerable.Empty are left alone. GetTypicalScadas still returns the deferred OfType query, not a materialised list, so callers keep the same lazy enumeration. The DocumentService methods still create a new service on every call. The comment saying the service is not injected stays accurate, so I keep it.

The comment suggests another path: inject DocumentService instead of creating it each time. That would change lifetimes and constructor signatures, which goes beyond a readability pass, so I leave it out. I also keep the block-bodied method style rather than switching these to expression-bodied members. That keeps the edit small and matches the rest of the file.

The same tidy-up belongs in the neighbouring service files so the codebase reads the same way throughout. That covers the XPCollection that is returned straight away, the filter-item dictionary, the Regex.Replace result and the GetActualTarget call. It also covers the now-redundant casts around SnapBandPoint, which I should confirm already returns PointF and accepts rAttributeField without the XRControl cast. In the bootstrap table-name check, the bool results of HashSet.Add land in locals that are never read. Dropping those locals is consistent with this work, and that comment needs rewording so it no longer mentions locals. The check still ignores duplicates. That stays as it is for now, not as a goal.

Because nothing should change in behaviour, the tests should pin down the current behaviour. Passing a null attribute, or one whose AttributeRelation is null, must give an empty sequence. Each template-typical getter must return exactly one element, the given typical, when its guard passes, and an empty sequence otherwise. GetTypicalScadas must return only ITypicalScada items from GetScadaTypicalSoftwares. The two document methods must return what DocumentService gives for the same company standard. A clean build with no new warnings is the other check.